The IMM32 constants the keyboard code passes to the IME functions are defined several times over, in overlapping enums with odd names, and callers must cast them at every call. One definition per value should serve every caller, with no casts at call sites.

This file holds the Consts class, which already has key codes such as KEY_RIGHT. Next to it sit six enums: ConServionStatus, ImeCompositionString, CompStr, ImeCompositionState, VirtualKeyShort and VKey. They repeat values: GCS_COMPSTR is 0x0008 in two enums, SCS_SETSTR is 0x0009 in two, and the right-arrow code 0x27 is in three places. ConServionStatus also gives IME_CMODE_FULLSHAPE and IME_SMODE_PHRASEPREDICT the same value, 0x0008, which works in a C# enum but is confusing. Callers cast to int, uint or ushort each time. I want to delete the enums rather than merge them into one, because enums still need casts and these values are plain integer flags.

The callers have to change in the same step. The letter handlers pass GCS_COMPSTR, SCS_SETSTR, IME_CMODE_FULLSHAPE and IME_SMODE_PHRASEPREDICT with no prefix and no cast. Those names probably need to exist as typed constants in the classes that call them, and that still needs checking. The right-key send should use Consts.KEY_RIGHT. Another handler already uses Consts.GCS_COMPSTR, so the casts around the Consts values should go too. The build is the main test. Beyond that, I should check that the passed values still match what the enums held: 0x0008, 0x0009 and 0x27.